The UI test suite has several private copies of the same low-level helpers. PurchasesTests keeps its own Pick routine, which reflects into DataGridView.OnCellClick. PartnersTests inlines the same reflection. SalesTests has its own Key, Up and Cell wrappers, and other tests use Steps.Press, Steps.Release and Steps.PickDate. Each file imports System.Reflection only for this. These tests should drive the screens through one shared set of input helpers, and the repeated "search the listacliente lookup, click a row, select" sequence should be a single call. That way a fix to how events are raised applies everywhere, and each test shows only its scenario.

Right now the purchases tests simulate input in two ways. Key presses and calendar picks go through a Steps helper: Steps.Press for KeyDown, Steps.Release for KeyUp, and Steps.PickDate. Grid row selection goes through a Friend Shared Sub Pick at the bottom of PurchasesTests. Pick finds the first row whose first cell equals the code, reflects into DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs for column 0, and then clicks the select button. That is why the file imports System.Reflection. PartnersTests repeats the same reflection inline, and SalesTests has its own Key, Up and Cell wrappers. That makes three or four copies of one idea: raise a control's protected On... method so the program's wired handlers run.

I'm consolidating the primitives in the Ui module. Raise looks up the named On... method by the event-args type and invokes it. PressKey and ReleaseKey sit on top of Raise, and ReleaseKey defaults to Keys.D0, which is the key the listacliente searches used. PickDate sets the date, then raises OnDateSelected. ClickRow takes over the row lookup from Pick, keeping its First semantics. In this file every Steps.Press becomes Ui.PressKey and every Steps.PickDate becomes Ui.PickDate, and Pick goes away along with the Imports System.Reflection line.

The listaArticulo picker in the first purchase test does not search. It only clicks the picked row and presses btnG, so I expand it into a multi-line lambda that calls Ui.ClickRow and then btnG.PerformClick. I could have kept a small local wrapper, but a wrapper that saves one line just brings back the per-file helper I'm removing. SalesTests switches to Given.PickArticle, but that helper searches by description, and here the row is chosen directly by code with no typing, so it doesn't fit.

The two listacliente dialogs in this file share one sequence: set txtbus to the supplier, release a key so the list filters, click the row with the invoice id, press btnG. This is the same shape as PartnersTests and the customer search in SalesTests, so it belongs in Given as PickFromList(list, search, code). PartnersTests and PurchasesTests pass the code. SalesTests passes only the name, so the code parameter is probably optional, and when it is omitted the helper probably relies on whatever row the filter leaves current. I still need to check how Given.PickFromList is written. PartnersTests used Single and Keys.Z where Pick used First and Keys.D0. Single versus First doesn't matter when ids are unique. The key difference should be harmless if listacliente's KeyUp filters on any key, but I need to confirm that by looking at the form's handler.

One detail matters in Raise. It picks the overload by e.GetType(), so the args passed must be exactly the declared type. New KeyEventArgs, New DataGridViewCellEventArgs and New DateRangeEventArgs all match, since those are the concrete types the On... methods take. Other files also move to the new helpers: the Given partial for partners drops its own reflection import and calls Ui.PressKey. Every caller of the Steps helpers needs the same rename, and Steps may become empty afterwards.

No new test is needed. The existing purchase scenarios are the check. The stamp and series prefill after Enter on txtpro, the 4.200 total from the F1 picker plus the typed line, the new-supplier stamp flow through frmTimbradoProv with both dates picked, and retrieving invoice id with total 3.500 through listacliente should all behave exactly as before. The permission test that opens the list from nvgList should still load the same invoice.